Going to the menu mid-game and choosing Continue rebuilds the cards on the table, but play does not pick up where it left off. The turn order, whose turn it is, the ranking and the round's winner should all be restored, so the game can run on to its end.

The restore path in Packet rebuilds cards from saved state and reorders Z for the packet and the Desk. It stops there. PlayingSlots, PlayingSlotIndex, RankList and TempDeservedPlayer are not carried over, and nobody is told to play. So a continued game probably stalls or starts with the wrong seat. Also, desk cards are saved with slotnum 0, so their PreviousSlot cannot be rebuilt.

I'll take these fields from the kept packet in GlobalSettings.state.thePacket. Its slots are old objects, so I can't reuse them directly. I map each one by its index in kept.PlayerSlots onto the new PlayerSlots, and a null slot stays null, which matters for TempDeservedPlayer. Then I call Play on the current seat. Saving must store the real seat index for desk cards, and CardUtility must set PreviousSlot and fullname on restore. A test should play until the desk has cards, then do Menu and Continue. It should check that the hands and desk match, play out to GameOver, and find four distinct ranks.